When a .cram file has the right root element but fails to read later on (say, a bad TopPos value), ReadCramLink returns -1 yet leaves the open link list cleared or only partly filled. The user loses their loaded links. A failed load should leave the list, its name, path and settings exactly as they were.

Right now ReadCramLink clears m_DocList in place as soon as the root element is found, and then fills it entry by entry. If anything after that fails, such as a bad TopPos, iRet is non-zero but the list is already damaged. m_DocListName, m_DocListPathName and m_Cfgs may also have been overwritten along the way. The comment even admits a failure "leaves a partly filled list". Rather than validating the whole file first, I'll snapshot the current list reference, name, path name and the m_Cfgs struct before the try. Then I'll build into a fresh CFileDocList instead of calling Clear(), so the old object is untouched. After the reader is closed, if iRet is non-zero I restore all four. This works because structCFG is a struct, so copying it keeps the old values, and because the old list object is never mutated.

The wrong-root path already leaves things alone, and it still does. The test should load a good file (6 entries, path Copy), then fail on bad.cram with -1. It should then assert that the count is still 6 and that m_DocListPathName still equals Copy.